Code comments and doc summaries in the app's views still carry internal tracking tags like "(W-07)", "(W-03.5)", "(FR-10/FR-23)" and "(ADR-0067)". Readers who don't have those planning documents find them meaningless. The comments should explain the code in their own words, without these references.

In this file the class summary on StudioPage reads "First viewport session (W-07)". The comment in the package-switch path says the held materials stay in the scene "undo-able (W-03.5)". Both tags point at work items that a reader of the source can't follow, and the sentence already carries its meaning without them. So I drop the parenthetical and keep the wording. StudioPage is a partial class, and its other parts carry the same kind of tag, as do UploadWizardDialog, StoreHubPage and LibraryPage. I'm cleaning them all in the same pass so no tag style lingers.

I considered replacing each tag with a fuller explanation, but these sentences already say what the code does. Where a tag opens a comment, as in "ADR-0117: open…", I reword so the sentence still starts cleanly. The work touches only comments, so behaviour can't change and no test applies.